In `Weapon.UseSkill_WeaponFlyOut`, the loop variable for each flying bullet is called `tempBullet`. That name suggests a throwaway copy, but it is the real bullet that gets positioned, tweened and cleaned up when the tween completes. Please give it a plain, accurate name so the method reads clearly. Behaviour must stay exactly the same.

On each pass of the loop, the method takes the passed-in `b` on the first pass. On later passes it takes a new bullet from `attackBullet.HandleSkill(configSkillId, triggerSkillId)`. It places the bullet one unit above the player and points it along a direction rotated `i / count * 360` degrees around up. It cancels any existing LeanTween on the bullet and moves it out by `bulletMoveDis` over `goOutTime`. On completion it disables the collider, deactivates the object, calls `ResetOriginParent` and then `TryDestroySelf`. Nothing here is temporary, so `tempBullet` misleads. I'll rename it to `bullet` in every spot where it is used, including inside the completion lambda.

The variable is declared inside the loop body, so each lambda captures its own instance. The rename keeps it there, so that capture is unchanged. One thing still needs a look: whether `Weapon` has a field or property named `bullet`. If it does, the local would shadow it inside this method. That compiles, but it could confuse readers, and in that case a different name would be better. No other code refers to this local, so nothing else changes. Since behaviour is identical, I don't need a new test. If a test exists for this skill, it should still confirm that each bullet fans out at its angle and is deactivated and reparented when its tween finishes.